When several announcements are shown in quick succession, a popup can end up with the wrong behaviour. It shows its own text but animates according to whatever announcement type the popup manager holds when it starts. Each popup should keep the type it was created with.

In GUIPopupAnnouncement, the setup code already copies length, easeType and the message text from popupManager into the popup's own fields. The announcement type is the exception. Start() switches on popupManager.announcementType directly, so it reads the type late, when Start runs. If the manager sets up a second announcement before the first popup's Start fires, the first popup shows its own captured text but picks the second one's animation path, for example the "temp" slide from X_LEFT to X_MIDDLE. I will capture the type into a msgType field at the same moment as the other values and switch on that field.

This follows the existing pattern and does not rework how the manager hands data to popups. Passing values in through a method would be cleaner but is a larger change. The msgType field has to be declared with the other fields, probably as a string to match the case labels. A test should create two popups back to back with different types and check that each one animates according to its own type.